When a car class is read from the JSON feed, the local holding the description is called `cat` and the one holding the category is called `desc`. The swapped names invite someone to "fix" the call and break it. The names should match their contents.

In the car-class branch of the JSON handler, `GetJsonString(dat.description)` goes into `cat` and `GetJsonString(dat.category)` goes into `desc`. Those two are then passed to `mEvent.NotifyCarClass` in the order `cat, desc`. So the call actually receives the description first and the category second. Whether that order is right depends on the parameter order of `NotifyCarClass`, which I still need to check. It is probably description then category. The names don't change what gets passed. They just mislead anyone reading the call, and someone could reasonably swap the arguments to "fix" what looks like a bug.

I'll rename the locals to `description` and `category` and keep the argument order as it is, so the values `NotifyCarClass` gets stay the same. I won't swap the argument order, because that would change behaviour without any evidence that the current order is wrong. No other code changes. A test feeding a car-class record with distinct description and category strings should check that each one lands in the matching field of the resulting class.